In the select-element-by-quantity-ID dialog, entering a quantity ID that matches no element and pressing Show or OK does nothing visible. Users can't tell whether it failed or was ignored. The dialog should tell them that no element with that ID was found.

Both btnShow_Click and OK_Click call selectElementByQid and discard its boolean result. The method returns true on success and probably false when nothing matches, so a miss is silent. I'll check that result in both handlers and, on false, show a task dialog. It uses the form's Text as the caption, the resource string TaskDialog_SelectElementByQID_NotFound formatted with the trimmed contents of textBoxQID, and an OK button. The resource manager comes from BrxResourceManagerProvider for Modules.kBaseUi. If that lookup returns null, I'll simply skip the message rather than throw.

I'm putting this in one helper instead of duplicating it in both handlers, which otherwise stay identical. That resource key still has to exist in the base UI resources, with a placeholder for the ID. I should also check whether selectElementByQid returns false on empty input too, since that would produce a "not found" message quoting an empty ID. A test should confirm that an unknown ID shows the message and that a valid ID does not.